The test scene setup creates a ThemesManager with no themes registered, so code that looks up or iterates themes has nothing to work with during tests. The scene needs a couple of realistic themes, each with a map, so theme-dependent code can be exercised.

Right now the static Scene builder creates a bare ThemesManager via Add<ThemesManager>, discarding the returned component. Its themes list stays empty, so anything that picks a theme or reads its map probably hits an empty collection or a null map. Since Add returns the component and accepts a parent transform, I can keep the reference and build a small hierarchy: a Theme child per name under the manager's transform, each with a MapTheme child assigned to theme.map, and each appended to themes.themes.

I'm using two named themes, "Forest" and "Desert", so selection logic that depends on more than one entry gets exercised, and I'm parenting them properly instead of leaving loose root objects. I still need to check that ThemesManager initializes its themes list before Add returns, otherwise the Add call throws. A test should pin down that the manager holds exactly these two themes, each with a non-null map parented beneath it.